Calculating room quantities should give floor surfaces grouped by the face of the room body they touch, each with its own touching profiles, the same way wall surfaces come. Then a room's material style and the host materials reach the right floor and ceiling faces in the schedule export.

Today the floor step in this manager passes a flat `bodyTouchDataArray` to `detectFaces`. It then builds `faces` from that array with `RrxFaceBodyTouchData.createFaceBodyTouchDataArray` before working out the threshold area and the surface data. I am reworking `getTouchingProfilesConsideringSplitFaceRegions` so it walks `body.getSolidFaces()`. For each face it calls `getTouchingProfiles`, and it adds one `RrxFaceBodyTouchData` (the face plus its touch data) only when that face has profiles. `detectFaces` probably forwards its array to this helper, so it will now return face-grouped data. Keeping the conversion would wrap that data a second time. So `faces` should go straight into `detectFaces`, and the separate array and the conversion step go away.

I still need to check every other caller of the helper and of `createFaceBodyTouchDataArray`, probably the ceiling step, and change them the same way. One edge case is that the helper's returned status comes only from the last face, so an earlier failure could be missed. The new test applies a custom wall style to the Office and runs Calculate with the export to schedules. It should pin down that the walls take the style's materials, the floor and ceiling take their hosts' materials, and the Store keeps its plaster.